Open cube slot requests can be read by our NetworkSerializer but not written, so the client cannot send them. The serializer should encode an OpenCubeSlot so that it comes back intact after a round trip, including any unknown fields it carries.

Today this partial of NetworkSerializer has only a Read for OpenCubeSlot. It loops on ReadFieldHeader and fills or creates the instance. Serializing one needs a matching Write that the model's key dispatch can call, and there is none. I'll follow the pattern of the other Writes, such as those for TSkill. First, reject subtypes with ThrowUnexpectedSubtype, since the model only knows the exact type. Then write field 1 as a varint through WriteInt32, but only when slot is nonzero, because TSkill's Write skips zero values too. Last, AppendExtensionData so that unknown fields read in earlier are written back out.

Zero is the edge case. A slot of 0 produces an empty body, and Read then has to hand back a new instance whose slot is 0. I should check that Read still creates the instance when no field header arrives. A test should round-trip a nonzero slot, which the cube slot test does with 3, and should also cover slot 0.